The session replay dispatch in SessionReader compares each command id against bare integers such as 1, 5 and 37. The shared constants for these ids on GraphicsBridge are called Mode1 to Mode39 and are described as input event codes, which they are not. Nobody reading the replay loop can tell which number stands for which command, or whether a number is wrong, without opening each Replay method. The command ids should carry names that say what each command does, and the replay loop should use those names, so that it reads correctly and stays in line with the definitions.

SessionReader's loop reads a command id and runs a long else-if chain on it. Ids 1 to 19 and 37 to 39 each call a Replay method, for example ReplayResetState for 1, ReplayAddShapeFromOutline for 5 and ReplaySetEmbossBack for 39. Every other id goes to the final else branch. Before the chain there is a design-mode check on id == 5 that resets and refreshes Setup.Preview. That check depends silently on 5 being the add-shape command, and nothing in that line says so.

GraphicsBridge already holds constants for these values, named Mode1 through Mode39. Their doc comment calls them input event codes handed to the engine, so they are both badly named and badly described. That is probably why the reader never used them. The mapping is set in one place, the dispatch chain, and each branch pairs a number with a Replay method, so the correct name for each constant can be read straight from that chain.

I'll rename the constants on GraphicsBridge rather than add a second set in SessionReader. Two sets would define the same numbers twice, and the existing numbers already belong to GraphicsBridge. Each new name follows the setter it replays, such as CommandSetRotation, CommandSetMirrorAxis and CommandSetEmbossMap. I'll rewrite the summary to say these are session file command numbers, and keep its warning that 20 to 36 are undefined, so no one treats the range as dense. I could replace the chain with a switch or a lookup table, but that would change structure beyond what this task needs. Keeping the same if/else order keeps behaviour the same.

The design-mode check must use the same constant as the branch that replays add-shape, so the two cannot drift apart. Every value stays exactly as before, including the gap, so existing session files still decode the same way. Ids 20 to 36 and anything unknown still go to the else branch. The renamed constants are public on an internal class, so any other code that refers to Mode1 through Mode39 will stop compiling. I need to search the project for those names and update every use.

A test should replay a session covering each id from 1 to 19 and 37 to 39 and check that the matching Replay method runs. It should check that id 5 in design mode resets the preview before the shape is added, and that an id in the 20 to 36 gap still reaches the fallback branch. It should also pin each constant to its number, because a changed value would break any session file already saved.